When a camera's photos are downloaded over FTP, a photo that is already in the local store is fetched and written again. This wastes transfer time on every run. A photo already present with the same name and size should be skipped, and the run should still report success.

The download code probably builds a target path for each photo under a per-day folder named yyyy-MM-dd, with a file name of MM-dd-HH-mm-ss followed by an identifier (AABBCCDDEEFF in the tests, probably the camera's MAC). It then writes the photo there without checking what is already on disk. I want a check before the fetch: if the target exists and its length equals the remote size, skip that file. Comparing size rather than content avoids downloading the file just to compare it. A partial or truncated earlier download will have a different length, so it still gets fetched again.

The test puts a nine-byte photo on the camera. It places a file with the same length but different text ("SAME SIZE" against "same size") at the expected store path. I assert three things: the run still returns (FtpResult.Succeed, UploadState.Succeed), the stored text is untouched, and the camera file still exists. Whether the normal path deletes camera photos after download, and how a skipped file should count in that cleanup, still needs a look.